The offline station's data-collection code is full of misspelled or misleading identifiers. Examples are "InitMoitors", "ReadStationJobDataFromTex", "GetStringFormByte", "GetStrFormChaArray", parameters named "startSddr", and locals like "recUniTresult", "StandAardDmcResult" and "oneBlockOffsetOffsets". They make the byte-parsing logic harder to read, search and review, and they invite copy-paste of the typos into new code. Please clean up these names so they say what they mean. Runtime behaviour, log text and database writes must stay exactly the same. This is a readability fix only.

This file parses a fixed-layout byte buffer into several record groups: general area data, DMC, target DMC, spec, AFO and station job quality data. It passes them to Iservice.OffLineComfim in two places, once for the live collection path and once for the restore loop. The parsing helpers are GetStringFormByte, GetIntFromByte, GetFloatFromByte and GetStrFormChaArray. GetStringFormByte, GetIntFromByte and GetFloatFromByte each take a start offset parameter spelled startSddr. Many of the names have typos ("Form" for "From", "Cha", "Tex", "Moitors"), and some locals don't describe what they hold. StandAardDmcResult holds the target DMC block. recUniTresult holds the general area data. In the target DMC reader, operatingOffsetOffsets and oneBlockOffsetOffsets hide the fact that one value is the fixed block start (15104) and the other is the per-entry offset, computed as start plus 150 times i.

I want a pure rename pass with no logic changes. Every rename is private to this file or is a local. The one exception is ReadStationJobDataFromTex, which is public. Before renaming it I need to search the solution for other callers, since an external caller would break the build. Inside this file it is called only from the live path and the restore path. I'll keep OffLineComfim as is. It is a method on the service interface, so renaming it would reach beyond this file. The same goes for identifiers like stackPinterNaData and DMCResult/DmcResult. Those are either fields or used more widely, and I'd rather keep the scope tight than sweep everything at once.

For the target DMC reader I'll name the constant start targetDmcBlockStart and the per-entry value oneBlockOffset. oneBlockOffset is already the name the DMC reader uses for the same idea, so the two readers will read alike. The renamed local is still declared before the try and assigned inside the loop. The catch block's error log still interpolates it, so the logged offset for a failing entry stays the same. The local results get names that match what they parse: unitDataResult for ReadGeneralAreaDataFromTxt and targetDmcResult for ReadStandDmcDataFromTxt. Both must be renamed consistently in the live path and the restore path. That includes the empty-check condition that sends error code 38 and the argument list to OffLineComfim, where argument order matters and must not shift.

The main risk in a rename like this is a missed occurrence or an accidental swap. In the OffLineComfim calls, targetDmcResult.Item2 must still come right after DmcResult.Item2. The 38-check must still test the target DMC list and not the DMC list. The string literals in WriteInfoLog and WriteErrorLog calls ("Store RecUnitData Data Start", "Collect ReadStandDmc Data error") stay as they are, because people may grep logs for them. The comment-only Chinese summaries stay untouched too.

Nothing else in the file needs to change. Method signatures keep their parameter order and types. Only the names of private parameters change, and no callers pass them by name. I should still quickly check for any named-argument usage of startSddr, just in case.

Testing-wise, the build has to succeed with no remaining references to the old names. Behaviour should be identical. A useful regression check is to feed a known sample buffer through the collection path before and after the rename and compare the parsed results. In particular, compare the target DMC entries' Offset values (15104 plus 150 times i), the decoded strings and lengths, and the quality data lists from ReadStationJobDataFromTxt. The same buffer should also still trigger error 38 when the target DMC block is empty.